The Chaikin Oscillator indicator code is cluttered with casts that do nothing. The moving-average objects and the moving-average and line parameters are run through explicit casts or "as" conversions to types the factory calls probably already return. The same pattern shows up across several other indicators. These casts add noise. Worse, an "as" conversion would hide a real type mismatch by quietly yielding null instead of failing to compile. I want this indicator's code to read cleanly, with no redundant conversions, and to behave exactly as it does today.

When the moving-average type changes, the configuration code calls Clear and Reset. It then rebuilds _maSource and _longMovingAverage through MovingAverageFactory.Create(_mmType, 1, 0d). The first result is cast with a direct (MovingAverageBase) cast and the second with "as MovingAverageBase". Parameter registration does the same kind of thing. The result of MovingAverageParameterFactory.CreateMovingAverage is cast to IndicatorParameter, and so is the result of IndicatorParameterFactory.CreateLine. Both are then used through members such as Text, Description and Category, and linePar is also added to the parameters list. Sibling indicators assign Create results directly into MovingAverageBase-typed fields, so the factories probably already return those types and the casts are no-ops. I still need to confirm each factory's return type, because removing a cast where the type really is narrower would fail to compile rather than misbehave.

Removing the casts is better than wrapping the calls in a helper or changing field types. The goal is simply less noise with identical behaviour. The uneven mix of direct cast and "as" on two lines that do the same thing is itself a smell. Of the two forms, the "as" form is the riskier one, since a mismatch would give a null that only surfaces later as a null reference on _longMovingAverage.

There are two details to keep an eye on. With "var" declarations, mmPar and linePar now take the factory's declared return type. Any later use that relies on them being IndicatorParameter, such as adding them to the parameters list or setting Category, has to compile against that type, and the compiler will tell me if it does not. Runtime behaviour should not change: the same objects are created and the same properties are set. Tests should confirm three things: the oscillator computes the same values after a moving-average type change, the registered parameters keep their text, descriptions and categories, and the project builds cleanly. The same cleanup applies to the other indicators with this pattern.